ModTests and CustomUnitTests each define their own identical helper that reads a dropdown's option texts. The two copies can drift apart, and any new test class that needs the same lookup would have to copy it again. The shared test base should offer it once.

Right now ModTests and CustomUnitTests each have a private static Options(string dropdown). Both copies find the device by name, get its Dropdown component and return the option texts as an array. In ModTests, PickModded uses it to work out the index of "Modded Units" in a category dropdown. CustomUnitTests keeps its own copy next to its Text helper for input fields. Nothing is broken. The problem is duplication, and it gets worse as more tests need the same lookup.

GameTest is already the abstract base these classes extend, so I'll move the helper there as a protected static method with a short doc comment. GameTest needs a using for UnityEngine.UI so it can see Dropdown. Then I'll delete both private copies. Those usings may or may not still be needed in the subclasses, which I still have to check. Behaviour stays the same, so the existing ModTests and CustomUnitTests runs are enough to confirm it, and no new test is needed.